The link-target editor in the Component Studio still refers to computations by the old component-type, mask, dialog-item and value-type names. The shared platform enums now use a different naming scheme, and the other developer views are moving to it. This view has to follow so the project keeps building. Its behaviour must not change. A link target naming a component of another kind is still rejected with the "already exists" message. The drop-down still lists the existing computations. Creating a missing target still produces a computed variable whose result type is left open.

Today this view model touches computations in four ways. The validation rule looks up the link target and rejects it when its CompType is not CompType.Computation. The rejection message is built from ComponentDisplayInfo.CompTypeDataMap, using both the found type and the computation type. The list property queries the context with CompMask.Computation and returns the names. Two create paths call Context.Repository.Create with DialogItemType.Computation, inside an undo group. Each then sets ResultType to ValType.Unspecified on the resulting ComputedVariable. The open path queries with CompMask.Computation again and publishes the matching descriptors through OpenComponentsEvent.

The neighbouring view models are switching to the platform's naming. They use CompMask.M_COMPUTED_VAR where they had CompMask.Computed, CompType.textVarType and its siblings for variables, and ValType.Undefined where one of them had ValType.Unknown. Once the enum definitions carry only those names, the members this file uses probably no longer resolve. The fix is to point every reference at the matching member: CompType.compVarType, CompMask.M_COMPUTED_VAR, DialogItemType.ComputedVariable and ValType.Undefined. I could keep aliases for the old names in the enums instead. That would leave two spellings for one value, which the rest of the codebase is clearly moving away from, so I map each use directly.

The mapping has to be exact, or behaviour shifts quietly. The validation check and the display-map lookup must use the same computed-variable type. Otherwise the message could name the wrong item kind, or the lookup could miss the map. The query in the list property and the one in the open path must use the same mask, so the names offered and the descriptors opened stay consistent. For the result type, I am assuming ValType.Undefined carries the "not yet specified" meaning the comment describes. Another view now resets to it where it used ValType.Unknown, so it looks like the single "no type yet" value. I should still check the enum to confirm no separate unspecified member exists. Other files in the project that use these old names need the same treatment, and I still need to search for them.

Tests should pin down three things. First, a link target naming an existing non-computation component is reported invalid, and the message names both item kinds. Second, the list property returns exactly the computed variables in the repository. Third, both create paths produce a ComputedVariable whose ResultType is ValType.Undefined, and the open path publishes only the descriptor whose name equals LinkTarget.